The game is hard-wired to ship as the Google market build on the Xnc account platform. We need a build for the UC channel so sign-in and payment go through UC, not the Google and Xnc setup, and the market and channel-SDK settings must reflect that.

Right now Global pins marketType to MarketType.Google and accountPlatformType to AccountPlatform.Xnc. MarketType is reached through an alias to NetworkManager.MarketType, and AccountPlatform comes from a using of AccountPlatformNamespace. For this build both constants need the UC values. I am also moving these enums out to plain top-level types alongside the new UC platform binder, so the alias and the namespace using go away rather than being patched. I still need to confirm that both enums actually have a UC member and that every other file that referred to NetworkManager.MarketType or AccountPlatformNamespace gets updated. I also need to check that PlatformManager picks the UC binder when accountPlatformType is UC.

While I am in Global, I am making MakeExceptionList take params NetworkException[]. Callers can then list exceptions directly instead of building an array. Existing callers that pass an array, like the new RequestItem, still compile unchanged. A test should pin down three cases: no arguments gives an empty list, individual values give their int codes in order, and passing an explicit array gives the same result.